The shadow copy of a 2D text mesh does not reliably draw behind its source text. Sometimes it appears in front, or on an unrelated or invalid layer. The shadow should always render directly beneath the text it copies, wherever that text sits in the sorting setup.

The shadow2d component builds a second TextMesh, copies alignment, anchor and line spacing from the source, sets the copy's renderer sortingLayerID to the source's sortingLayerID minus one, and then copies font size and character size. Sorting layer IDs are identifiers, not ordinal positions, so subtracting one does not give "the layer below." The result can point to an unrelated layer or to an ID that does not exist. The shadow then lands on the wrong layer, or falls back to some default layer, and can draw in front of the text.

The fix is to leave the layer alone and use the ordering within it. The shadow takes the same sortingLayerID as the source and a sortingOrder one lower than the source's. That keeps both renderers in the same layer and puts the shadow strictly behind. I could instead look up the layer list and pick the previous layer. That is fragile, though, and it still fails when the text sits on the lowest layer.

One edge case remains. Another renderer on the same layer could use the exact order value the shadow now takes, so the two would tie. I should probably check other callers for the same ID-arithmetic pattern.

A test should create text on a non-default layer with some nonzero order. It should then assert that the shadow shares the source's layer ID and has an order exactly one lower.